The DisplayOptions page refers to PluginResources by its bare name. That name can resolve to the wrong type, or to more than one type, in its namespace. The page's 48x48 header image and 16x16 page icon should come unambiguously from the intended plugin resource class, so the page builds and shows the right images.

Right now LoadLanguageAndResources sets EmptySpaceItemInfo.Image to PluginResources.PageDisplayOptions_48x48. GetImage returns PluginResources.PageDisplayOptions_16x16. Both rely on ordinary name lookup from inside namespace DisplayOptions. If another PluginResources type is visible through the usings or an enclosing namespace, the compiler either reports an ambiguity or binds to a class that lacks these properties. The windows-events page has the same pattern and gets the same treatment, so the resource class probably lives in ns33. The name ns33 is unclear, but it is where the intended class sits.

I could add a using alias or adjust the using directives. Instead I'll write global::ns33.PluginResources at each use. That is explicit, touches only two lines here, and cannot be shadowed by nested namespaces. Other pages that still use the bare name need a look. A test should check that GetImage and the info image return the expected resources, not null.